Sheet code passes the Russian language to LocalizationProvider.Translate under several different ELanguage spellings: Ru, RU, ru, RUS and Russia. These should all use one name so every sheet asks for Russian the same way. That keeps the localization calls consistent and makes the language enum easier to maintain and read.

This sheet calls LocalizationProvider.Translate three times and passes ELanguage.Ru each time. One call uses the overload that takes the language before a key, for the bond map title header. The other two use the overload that takes the key before the language, for the yield_to_maturity and yield_to_put_call chart labels. Other sheets reach the same language through ELanguage.RU, ELanguage.ru, ELanguage.RUS and ELanguage.Russia. The project is settling on ELanguage.Russian as the single name, so I am changing this file's three call sites to it. The keys, the Name argument and the argument order of each overload stay as they are.

I will rename every reference instead of keeping the old spellings as aliases, because aliases would keep the inconsistency alive. That means the whole project has to be searched for any remaining short forms. The ELanguage enum itself also needs a look, to check that Russian exists and the old members are gone or redirected. A build is the main test. Beyond that, a check that the bond map header and both chart labels still show the same Russian text would confirm the lookups are unchanged.